Several screens in the scene builder, including the CB summary and the PvE profile, are created through the Screen helper while their sibling components use plain Script objects. Their hierarchy should match what the host-run tests and scripts expect, with paths such as Canvas/Map/mapImage.

Right now the "Summary" object carrying CBSummaryScript and the "PvEProfile" object carrying SSOPvESearchScript are built with Screen<T>. Other components in this builder, such as cooldowns, filters and the BattlePass summary, go through Script<T>. I still need to check what Screen<T> does beyond attaching the component. It probably adds screen-level scaffolding or changes parenting or activation. Either way these objects end up differently shaped from what the host tests address. For example, the new map test expects "Canvas/Map/mapImage" and "Canvas/Map/coords/...", and the BattlePass test expects "Canvas/BattlePass/Summary/rewardText".

I'll switch both calls to Script<T>. The same switch applies to the PvP compare and search, map, push topics and supporter screens elsewhere, so every top-level screen is built the same way. The follow-up calls stay as they are: Wire, Panel(Go("SupportInfo", c)) and Input on profile.transform. They should still find their children under the new object, but I'll confirm that Wire finds the same fields. Tests should pin the exact object paths and check that showing and closing these screens still works.